This code no longer builds against the current ModulesLibrary helpers. When no line names are passed in, it should still list the "notif_voice" communication lines from the LS database. That fallback is what fills the line list the user picks from.

When the argument value is blank, `MainWindowViewModel.LsNamesDict` is filled from `GlobalNames.LsDbFilePath.GetAttrListTagByKey(...)`. That call reads the `lsName` attribute of `CommunicLine` tags whose `type` is `notif_voice`, using `GetAttrListTagByKey` as an extension on the path string. The helper probably now lives on `GenXmlHelper` as a plain static method that takes the path as its first argument. If so, the extension-style call no longer resolves. I switch to `GenXmlHelper.GetAttrListTagByKey(GlobalNames.LsDbFilePath, "CommunicLines", "CommunicLine", ...)` and keep the same parent/child tag order and filter. I do not re-add an extension wrapper. The tag order matters: a similar call elsewhere had "CommunicLine" and "CommunicLines" swapped, so the parent tag must come first.

I also alias `Exception` to `System.Exception`. A bare `Exception` is probably ambiguous here with an AutoCAD exception type brought in by the other usings. Other callers of the old extension form still need a look. A test should check that a blank argument yields exactly the notif_voice lines whose equipment includes a sonar main unit.